On a machine whose regional settings use a comma as the decimal separator, such as German, the updater misreads the version numbers it starts with. It mistakes the dot in the local version file, and in the built-in "1.00" default, for something other than a decimal point. The result is wrong version comparisons or a crash at startup, so a customer on 1.50 may never be offered 2.0. Version numbers are always written with a dot. They need to be read the same way whatever the user's locale.

At startup the entry code reads the first line of the local version file when it exists. It splits that line on a comma and passes both halves to Convert.ToDouble with no format provider, then hands the results to FrmAutoUpdater. When the file is absent it falls back to Convert.ToDouble("1.00"). This happens on both the "stax" path and the two-argument path. Convert.ToDouble without a provider uses the current culture. Under a culture like de_DE the dot is not the decimal separator, so "1.50" does not come back as one and a half. It probably parses as a grouped 150 or throws. Either way the local version no longer lines up with the server's, and the "is the update newer" test goes wrong.

The fix is to pass CultureInfo.InvariantCulture to every one of these conversions and add the System.Globalization using. The data format is fixed: a dot for decimals, a comma between the two fields. So parsing should be pinned to that format and not follow the machine. I considered setting Thread.CurrentThread.CurrentCulture to invariant at the top of Main. That would also quietly change how the UI formats anything culture-sensitive, which is more than this needs. Explicit providers at each parse keep the intent visible. The extra Convert.ToDouble(ver) wrappers around values that are already doubles don't parse anything, so they can stay. The constant "1.00" strings do need the provider, because they are parsed at runtime like any other string.

Fixing only the local side is not enough. The form parses the first line of the downloaded update info in the same way, with _updateVer and _updatePatchVer. Those calls need the invariant culture too, or the comparison against _localVer would still mix cultures. Other Convert.ToDouble or ToString calls inside the form that write ver.txt or build the reported version are worth a look for the same problem. The comma split itself is unaffected, since it is a plain character split.

A test should run the updater under a comma-decimal locale, for example LANG=de_DE.UTF-8 under Mono. It needs to install ver.txt as "1.50,0" and serve update info of "2.0,0". It should then check that the update is downloaded and applied and that the reported version is the one for 2.0. The test harness needs a way to set LANG for the launched process, with the default left unchanged for the existing tests.